The 3D view control has no way to build itself or to respond to the user. It has no constructor, so its designer setup never runs. It never creates a native rendering context for its window. Dragging, the mouse wheel and resetting the zoom do nothing, so users cannot turn, move or zoom the scene, and cannot get back to the full view. The view should:
- set itself up when its window handle exists,
- rotate or pan the scene as the mouse is dragged, depending on the current mode,
- zoom in and out step by step with the wheel,
- offer a public reset that shows the whole scene again.

Right now the control only declares state. The fields cover the mouse-axis flag, the rotate, translate and zoom-frame flags, the zoom frame and an unmanaged `_openglContext` pointer. Nothing fills that pointer and no handler uses the flags. I add a constructor that calls `InitializeComponent`. The `OnMouseDown`, `OnMouseUp`, `OnMouseMove` and `OnMouseWheel` handlers take the event-handler shape `(object, MouseEventArgs)`, so they probably get wired up in the designer code. That still needs a look.

I create the native context in `OnHandleCreated` instead of in the constructor, because the renderer needs a real window handle. I size the viewport there too, and guard on a null context so a second call does not make another one. I do no resizing on size changes here; I still need to check whether the rest of the code does.

For dragging, I keep the last mouse position and pass plain pixel deltas to `RotateScene` or `TranslateScene`. This is simpler than keeping an anchor point and a start state, and the native side already takes relative motion. Rotate mode wins when both mode flags are set. I update the last position on every move, even with no button down. That way the first drag step after a press starts from the press point, and the scene does not jump. Mouse-down also records whether rotation is armed in `m_RotationIsInit` and takes focus, which the wheel probably needs. Mouse-up clears that flag.

The wheel ignores the size of `Delta` and uses only its sign: a factor of 1.1 forward and 1/1.1 backward, with zero doing nothing. `ResetZoomState` clears the zoom-frame selection and the frame on the managed side. Only if a context exists does it also reset the native view and redraw. Every native call in the mouse handlers and the reset checks that the context is non-null and ends with `GC.KeepAlive(this)`, so the control stays alive while its pointer is in use.

Tests should check that:
- a drag in rotate mode calls rotate with the exact deltas,
- translate mode pans,
- a move with no button pressed changes nothing but the stored position,
- wheel up and wheel down zoom by reciprocal factors,
- the reset clears the frame state even before a handle exists.